Exporting a recipe to CSV from the configuration screen breaks when a recipe, element or record description, or a record value, contains a comma, a double quote or a line break. The text is written as-is, so the columns after it shift and the file either fails to import or imports into the wrong fields. Exported CSV should keep every description and value in its own column, so that the file reads back into the same recipe and opens correctly in a spreadsheet.

Today the view model's CSV export builds each line with plain string interpolation. It writes the recipe line as FullName and Description, then a header whose extra columns are record names, then a line of record descriptions, then one line per element with name, data type, link tag, description and the values joined with commas. Nothing is quoted, and the existing comment even admits that a comma shifts the columns that follow. The helper-side importer splits unquoted text on commas and on newlines, so an unquoted value containing "1,2\n3" comes back as extra fields and extra rows.

The helper now has a public CsvField that quotes a field only when it contains a comma, a quote, a CR or an LF, doubling any quotes inside. It also has a quote-aware reader that ImportRecipe uses, and WriteRecipe already calls CsvField. I want the configuration export to produce exactly the same format, so I'll call RecipeHelper.CsvField rather than write a second quoting routine here. That means wrapping the recipe description, every record description in the descriptions line, each element description, and each value through Array.ConvertAll. CsvField converts with the invariant culture, which I probably want for values anyway. Names, data types and link tags stay raw because names cannot contain those characters, and I'll reword the comment to say so.

Fields that need no quoting come out unchanged, so files without special characters are byte-identical to before wherever the current culture formats values the same as the invariant culture. Elements with no values still get only the four fixed columns. The helper-side test round-trips commas, embedded quotes and a multi-line value through WriteRecipe and ReadRecipe. This export should satisfy the same round-trip, and it probably deserves a matching test.